Two bugs in the running-channels process dialog and channel selection. When the dialog's list of running channels is replaced with a new list, the filtered view keeps showing the first list. When a channel is selected and all of its devices are non-processing, selecting the channel throws instead of simply leaving no device selected. Both should behave sensibly so the client neither shows stale data nor crashes.

The RunningChannelsProcessDialog setter stores the new list, raises its property change, and refreshes RunningChannelsProcessDialogView. That view returns null until a list exists, and after that it is built once over the first list assigned. It is never rebuilt, so a later assignment leaves it bound to the old collection. Also, if the list is set to null, the getter returns null and the cast-and-Refresh call throws. I plan to clear the cached m_RunningChannelsProcessDialogView whenever the list changes, so the getter builds a fresh view over the current list. I will raise a change notification for the view property so bindings pick up the new instance, and only call Refresh when the view is non-null. Rebuilding is simpler than trying to re-point an existing view's source. The comment needs updating to say the view is built over the current list.

In the device auto-select, First throws when every device is non-processing. FirstOrDefault leaves SelectedDevice null in that case, which the comment should say. I should check that consumers of SelectedDevice tolerate null. Tests should cover three cases: reassigning the list yields a view over the new items, setting the list to null does not throw, and a channel with only non-processing devices selects without an exception.